The playback code refers to course types by upper-case names such as COMPANY or LINKEDEVAL, and it also needs a "no course type" value. CourseTypes has neither, so that code cannot use it. Add both without renumbering any existing course type.

CourseTypes numbers its values 0 to 6 by declaration order, so any value inserted in the middle would shift the stored numbers. I append NONE after LinkedEval, which makes it 7 and leaves every existing value unchanged. I add the upper-case spellings as aliases set equal to the existing members rather than as new values. That keeps COMPANY and Company the same number, so comparisons and casts agree whichever name is used. Parsing case-insensitively would not help code that names the members directly.

Aliases carry a cost. ToString on a shared value may return either name, Enum.GetValues lists duplicates, and a switch cannot have cases for both spellings. Places that rely on these behaviours probably need a look. EndOfCourseStatus gets the same treatment. A test should check that NONE is 7, that each alias equals its original, and that the existing values are unchanged.